Opening the item gacha from the main menu currently does not give a working free pull. A player who has a free pull available should tap the menu's item gacha button, see the machine offer the free-pull button (not the paid one), confirm, and get a capsule that opens on the reward the server returns. After that the pull button should go away and the stored gacha state should record that the free pull is used. This is the free daily reward loop, so it has to work from start to finish.

The flow runs through several pieces. Menu.OnClickItemGacha plays the click and opens the ItemGachaLayer. The layer reads the gachaEvent and products returned by the "gacha" endpoint and picks which child of GachaButton to show: FreeButton when free is true, ConButton otherwise. OnClickGachaButton asks for confirmation, then calls "gacha/useFreeGacha" and passes the rewardGoods to a RewardWindow. I still need to check each step, because the chain is probably broken somewhere: the menu may not open the layer, the layer may not parse the free flag, or the reward may never reach the window. Whatever I fix, the layer itself should keep deciding which button to show from the server state, rather than the menu setting it.

Other code needs a look too. SharedData.instance.itemGachaInfo has to be updated from the useFreeGacha response so that free becomes false, and the GachaButton container has to be hidden once the pull starts. RewardWindow needs to expose the reward it is showing, through CurrentInfo.reward as a Goods, so the result can be checked. The response type 3 must map to GoodsType.HAMMER_ITEM.

I plan an end-to-end test in the existing harness. It starts the game with the "gameStart" pref set and stubs "gacha" with free true and one product. It stubs "gacha/useFreeGacha" with a reward of two goods of type 3. It waits for the Menu and the WorldInitializer, runs a few frames, and clicks the menu button. It then checks that FreeButton is active and ConButton is not. It presses the gacha button and confirms with PressOk. Finally it checks that the reward window shows two hammers, that GachaButton is hidden, and that itemGachaInfo.free is false. The waits use RunUntil with frame limits, so a broken step fails clearly instead of hanging.